Several test fixtures seed localized strings with the same hand-written loop over key/text tuples that calls the string database one entry at a time. I want these tests to seed their strings through a single shared way instead of repeating the loop. The tests should read more simply and behave exactly as before.

Right now the marble race test in MinigameTests builds an array of (key, text) tuples for the "Marbles" table. It loops over them and calls LocalizationSettings.StringDatabase.AddEntry with locale "en" for each. TwitchTests does the same thing for the "Twitch", "AI" and "Predict" tables. TextTests already has a private static Text(locale, table, params string[] keysAndTexts) helper. It walks the pairs two at a time and calls the same AddEntry, so the loops are duplicating it.

Rather than write a new helper, I'll widen that one to internal and call it from the other test classes. The argument order is different: locale first, then table. I have to keep the keys and texts alternating in exact pairs. An odd count would make it read past the end of the array, so I'll check each call site carefully. The seeded entries stay the same, so the existing assertions on text like "{winnerName} wins!" and "{name} joined" should still pass with no other changes.